Converting a VB integer division such as "a \ b" leaves the backslash in the output next to the TangibleIntDiv marker, so the converted expression is wrong. The result should contain only the marker. The Select Case conversion also needs to join the other main-pass statement conversions.

In the integer-division branch, the index points at the backslash. The compound form "\=" is handled with StringTools.Replace over both characters, producing " = " + secondOperand + " TangibleIntDiv ". The plain form, however, calls StringTools.Insert at that index. That puts " TangibleIntDiv " in front of the backslash without removing it, so the operator survives into the output. I will replace exactly one character at the index, which matches how the compound branch already consumes its operator. Trimming the stray backslash later would be less clean, because RemoveExtraSpaces only tidies spacing. The compound path should behave as it does now.

The main-pass conversions now live in the partial class TransFunctions. ConvertCaseStatement therefore moves from TokenCopier into that class, and any callers probably need updating. Its stack parameter is typed StmtComponent. I will alias that name to SelectBlockInfo so the signature compiles against the select-block type the other code uses.

A test should check two things. First, "x = a \ b" must yield the marker with no backslash. Second, "x \= b" must keep its current expansion.